The notification viewer leaks file and registry handles. Log files opened for reading stay locked after an error, or until garbage collection. The registry key opened for version information is never released. If loading a notification file throws, the wait cursor stays on and the list view stays suspended. When a corrupt notification file cannot be moved aside, it is left in place and gets read again. Handles should be released promptly on every path, the UI should recover after a failed load, and a corrupt file that cannot be moved aside should not stay behind.

Right now the loop that processes queued notification files creates a FileStream with FileShare.ReadWrite and never disposes it. Any exception, early exit or corrupt-record path leaves the handle open until the finalizer runs. The file-load routine near the end does the same. It calls SuspendLayout and sets the wait cursor, then opens a stream and relies on a trailing Close. So an exception from reading a record or from the message box skips the Close, the cursor reset and ResumeLayout. The result is a locked file, a busy cursor and a frozen list. In the version-information path, a registry key is opened from LocalMachine (falling back to the WOW6432Node path) and passed to NotifyVersionInformation, but nothing ever disposes it.

I'll make both streams using declarations so they are disposed when their scope ends, whatever path leaves it. In the load routine I'll also wrap the body in try/finally and move the cursor reset and ResumeLayout into the finally. I could instead catch and swallow exceptions there, but that would hide real read failures. Restoring UI state while letting the error propagate is the narrower fix. I'll keep the existing explicit Close and the update of _fileBytesRead inside the try. Disposing a closed stream is harmless. For the registry key, a null-conditional dispose after NotifyVersionInformation is enough, since both OpenSubKey calls can return null.

In the corrupt-file branch, the empty catch currently drops any failure to deal with the file, so the broken file probably stays and is picked up again on the next pass. I'll delete the file in that catch. One thing still needs a look: File.Delete inside the catch can throw itself. Whether the stream is already closed by that point also matters, because a handle opened without FileShare.Delete may make the delete fail. A parallel reader elsewhere in the component uses the same stream pattern and the same empty catch, so it needs the same treatment. The related save and queueing code there is being adjusted at the same time, so the two readers should end up behaving alike.

A test should pin down a few things. After a load that hits a corrupt record, the file can be renamed or deleted right away, which shows the handle was released. After a forced exception during load, the cursor is back to Arrow and the list view layout is resumed. After the version-information path runs with a missing registry key, nothing throws. A corrupt file that cannot be moved aside should no longer be present afterwards.